The module-in-wrong-slot device rule reports the wrong modules. A module in the wrong slot goes unreported, while a correctly placed module can raise a violation, and that violation can then fail on a missing slot name. Violations should be raised only for modules that actually sit in the wrong slot, without crashing when no slot is known.

The helper HasModuleRightSlotPosition returns true when the module is in the wrong slot, even though its name says otherwise. Its summary comment agrees, yet also claims the caller reports on false. The loop in the caller does just that: it negates the result, adds a RuleConstraintViolation, retracts the device and its graph, and returns early. So the rule fires exactly backwards. It also dereferences wrongSlot.Name, but the comment says wrongSlot always gets the incoming slot, and that can be null.

I could rename the helper or flip its return value. But it has real logic I would rather not rewrite, and other callers may depend on it, which still needs a look. The smallest fix is to drop the negation in the caller and correct the comment to say the caller reports on true, noting the misleading name. I am also switching to wrongSlot?.Name, so a null slot gives a null involved object and not an exception. Tests should check that a wrong-slot module produces one violation and retracts the device, that a correct module produces none and MarkAsDone still runs, and that a null slot does not throw.